After the sales invoice header is inserted, the step that reads back the new header's id uses a fresh command with no query or connection behind it. So the header id is never obtained, and the lines and GL entries cannot be tied to the new invoice. The read-back should use the form's real id query, the same one the sales invoice form uses for this step.

Today prMasterIDCommand is a bare new OdbcCommand. Its siblings, prMasterInsertCommand, prMasterUpdateCommand and prGLCommand, point at the form's designer commands (xn, xo, ym). So whatever runs the id read after the header insert executes an empty command. No id comes back, and anything keyed on it breaks. The designer command that matches is yl. It uses query text 41184 with the invoice number 18031 and the time stamp 36750, and no other step runs it. FrmSalesInvoice does the same step with azg, which takes the same 41184, 18031 and 36750, and its scalar is the header's 36886.

I'll make prMasterIDCommand an expression-bodied property returning this.yl, like the other command properties, and add a comment saying why yl is the right one. Wrapping yl means its designer-set connection and parameters come along, so I don't rebuild them by hand. The call site probably still needs a check that it fills the invoice number and time stamp before ExecuteScalar. A test should save a new invoice and confirm that the returned id equals the inserted header's id and that the child rows carry it.